The settings class spells its closing-parenthesis constant `valuend`. The same typo runs through related classes, along with others like `BuilScrollIndex`, `tranparent` and `resWitdh`. These misspellings make the code harder to read and search. I want them corrected project-wide without changing how settings files are read or written.

Here the public constant `valuend` holds ')' and has two users. ReadFromFile uses `sLine.IndexOf` on it to find where a value ends. The line-rebuilding getter uses it to join key, type, value and rest back into one line. Renaming it to `valueend` changes nothing about behaviour. The character stays ')', so a value still stops at the first ')', and unchanged lines still round-trip exactly. The existing comments stay accurate, so I leave them alone.

The constant is public, so anything else referencing `AppSettingsNS`'s `valuend` would break. I need to search the solution for it. The skin reader has its own private field with the same typo, and I rename that too for consistency. The sweep also covers `BuilScrollIndex`, whose test caller must follow. No new test is needed beyond the existing tests compiling and passing. A settings round-trip test would still confirm that parsing is unchanged.